The "get full version" buttons in the menu code reach the Android activity through a wrapper property on the game instance. That wrapper only adds an extra name for the activity. The store-opening buttons should use the platform's own activity handle directly so the redundant accessor can go away.

Two click handlers in the menu code open the store page. Each builds an Intent with ActionView and a market details URI built from a placeholder package id, then calls StartActivity on Game.Activity2. Activity2 lives in the game class and does nothing except return Game.Activity. It exists only to support these store intents, and it duplicates the activity reference the framework already provides. I'll switch both handlers to Game1.Activity and delete the Activity2 property.

I'm not keeping the property and pointing it elsewhere, because the extra name adds nothing. The Intent construction and URI stay as they are. I still need to search the project for any other Activity2 callers, since removing the property breaks them. Game1.Activity is probably the static activity handle on the Android Game class. A quick device check should confirm that both buttons still open the market page.